The control currently swallows every letter, digit and punctuation key at the command-key stage, and also catches F1 to F15 because their key codes fall in the same range. As a result, Ctrl or Alt shortcuts such as Ctrl+C and function-key commands never reach the menus or handlers that need them. Plain typing should still be blocked, but these shortcuts and function keys should work.

ProcessCmdKey returns true whenever msg.WParam is in alphaList or numericList. alphaList is built from every code from 32 to 126 except the ones in numericList, 96 to 105, and five others. The check looks only at the raw key code and ignores modifiers, so Ctrl+C, Alt+F and similar combinations are swallowed along with plain letters. The virtual-key codes for F1 through F15 also lie inside 32 to 126, so they get caught even though nobody meant to block them.

I'd rather not carve exceptions out of the lists, because they describe characters and should stay that way. The decision belongs in ProcessCmdKey, using keyData. I mask with Keys.KeyCode and treat a key as "plain" when neither Control nor Alt is held and the code is not in F1 to F24. Only plain keys get swallowed. Shift stays plain, so Shift+letter is still blocked. Ctrl+Alt, which AltGr produces, now passes through, and that probably needs a look. The loop comment and the XML summary must describe the new rule. Tests should show that Ctrl+C, Alt+letter and F5 get through, while plain 'A', Shift+'A' and a plain numericList code are still swallowed.